The Schedule designer's editor panels and tabs, along with the edit controls, implement internal interfaces whose names are opaque: JNSB, JNSE, JNSL. When you read JNSI or JNSF, you can't tell what contract a panel fulfils. A member like JNSB.SelectedObject or JNSE.CommitChanges says nothing about its role. These names should describe what each interface represents: an editor page in the designer, a designer tab, and a control that owns an edit-control style. Behaviour must not change. The point is only to make the designer code readable and safer to maintain.

JNSI is a UserControl that implements JNSB explicitly. It provides SelectedObject, CommitChanges (always true, because nothing is buffered), empty SetSite and Unload, ItemImage, Support(ToolbarOptions), and the SelectedObjectChanged and RefreshTree events. JNSF holds a JNSB as its current editor and implements JNSE itself. JNSJ keeps a JNSE as its current control. JNSM implements JNSL for FlatBorderPen and OnControlStyleChanged. None of these names tells a reader what the contract is. The doc comment on JNSI even has to point readers at "JNSB.SelectedObject", which only sends them off to look up another opaque name.

I'll rename the interfaces themselves: JNSB to IDesignerEditorPage, JNSE to IDesignerTab, JNSL to IEditControlStyleOwner. Then every implementer and field follows. A wrapper interface or an alias would leave two names for one contract, and the old name would stay the real one. Because all the implementations are explicit, each qualifier (JNSB.CommitChanges, event EventHandler JNSB.RefreshTree, and so on) has to be rewritten. If one is missed, the build fails, and that is a useful check. The region names and the doc comment in JNSI should change too, so nothing still refers to the old name. The implementing classes keep their current names; renaming them is a separate step.

The remaining work is to find every other reference to the three interface names, since more files probably use them. I also need to check that nothing looks them up by name through reflection or strings. As for tests, there is nothing new to assert. The designer should build, and the existing behaviour should stay the same. In particular, SetCurrentEditor should still keep the old editor when its CommitChanges returns false, and JNSI's Support should still return false for every option.